When the kill skill ends, the caster is handed the velocity that was saved for the enemy, so it drifts with the enemy's motion instead of stopping where the skill's move distance puts it. The caster should keep its own velocity, and the enemy should get back its own motion.

In FightUnit, the branch that runs when the kill skill finishes assigns GameScene.Instance.beforeVelocity to the caster's own _Rigidbody.velocity, then turns gravity back on. That saved value is the enemy's velocity from the moment of the press, not the caster's. So an enemy moving at that moment throws the caster along its own heading. The fix is to stop writing it onto the caster, keep useGravity restored, and leave the saved value for the enemy. The later part of this branch probably already hands it back to the enemy, and I need to check that it still does.

The existing test's only position check is that the caster ends up somewhere past start minus EffectMoveDis plus 2. That bound is too loose to catch the drift. I'll give the enemy a velocity of -12 on x right before the button press. After 1.5 seconds the test checks that the enemy is no longer IsHitByKillSkill and still moves left faster than -5. After another 1.5 seconds it checks that the caster's x equals start minus EffectMoveDis plus 1, to one decimal place.